When a cell table is centred or anchored bottom-right, its cells land in the wrong place whenever rows and columns differ. Empty tables, over-large counts, or refilling right after clearing can also misplace cells. Cells should stay aligned to the chosen pivot.

The Center and BottomRight branches decide whether cells span more than one row by testing showCellNum against MaxRows. A row holds MaxColumns cells, so that test is only right for square tables. I'll compare against MaxColumns instead. Center also acts when showCellNum is zero or negative, and BottomRight has no bounds check at all. I'll skip the shift in both when showCellNum is not positive. In BottomRight I'll also skip it when showCellNum exceeds cachedTran.childCount, so the offset is never computed for cells that don't exist.

The clear routine destroys each child's gameObject, but Destroy is deferred to the end of the frame. Until then the children are still under cachedTran and still counted in childCount. So a refill in the same frame sees stale children. I'll call DetachChildren after queuing the destroys. That empties the transform at once while the objects still get destroyed, and it is simpler than rebuilding the clear around DestroyImmediate. Tests should cover a non-square grid with each pivot, a count of zero, and clearing then refilling within one frame.